When a dictionary entry written as "{ k, v }" is constant-folded, it is built from the whole entry node rather than from the values inside the braces. An entry should fold to the block of its values, in order. Plain items and elements should fold exactly as they do now.

Right now `BuildEntry` is the only method that calls `BuildExpression(Scope, node, null, false)`. `BuildItem` and `BuildElement` both delegate to it, so all three treat their node the same way. For an entry, that builds the outer node, not the values it wraps. The entry shape I need to handle is a node whose `Target` carries exactly one argument, which is probably the braced block holding k and v.

I can't put the unwrapping inside `BuildEntry` while the other two still route through it, because items and elements would start unwrapping too. So I'll reverse the delegation. `BuildItem` becomes the plain call to `BuildExpression`, and `BuildElement` calls `BuildItem`. `BuildEntry` unwraps `node.Target.Arguments[0]` and then calls `BuildItem` on the result. It unwraps only when `Target` is non-null and `Arguments.Count == 1`. Otherwise it passes the node through unchanged, so a null target or a different argument count behaves as before.

I'll add a short doc comment on `BuildEntry` saying that an entry yields the block of its values, in order.

Tests should pin down three things:
- a braced entry folds to its values in their original order;
- an entry without a target still folds as the whole node;
- items and elements give the same results as before.